When an animation clip's resource path fails to load, AnimationLoader still hands the resulting null clip to the object's Animation, which throws and breaks setup of the object. A clip that fails to load should be skipped quietly, so the rest of the object still initialises correctly.

AnimationLoader has two places that load a clip through ResourceMgr.Load, cast it with as AnimationClip, and pass it straight to gameObject.animation.AddClip. The first loops over the ani array using strResPath and strAniName. The second works from a resPath and aniName and already has an early return above it. A missing resource, or one that is not an AnimationClip, gives null from the cast. The existing comment even says the null is still passed to AddClip, and that call is where the exception comes from. Both sites share this pattern, so I am guarding both with a null check and skipping AddClip when the clip is null. I am also updating the comment to say a failed load is no longer added.

I thought about logging or returning early instead. An early return would drop any later clips in the loop, so I am skipping only the failed entry. I am leaving the Animation-component handling alone. A test should load a chest whose models have no clips, run some frames, and assert that the log holds no "Exception" and that the chest still ends up hidden with its collider disabled.